The pan/tilt limit type repeats its ranges as bare numbers: the machine range 0..250 appears in both constructors, and the percentage range 0..100 appears in the percent constructor and in both percent-recalculation helpers. Anyone changing a limit has to find and edit every copy, and missing one would leave the machine value and its percentage disagreeing on bounds. I want each range defined once in the class and used everywhere it applies. Behaviour must not change: the same values should be accepted, clamped and converted as they are today.

Today `PhysicsLimitType` builds its `Pan` and `Tilt` values as `ConstrainedIntegerType` with the literal bounds 0 and 250. It does this in both the parameterless constructor and the `(int, int)` constructor. The percentage side uses the literals 0 and 100 in three places. The first is the constructor that assigns `PanPercent` and `TiltPercent`. The other two are `createTiltPercentageFromTiltProperty` and its pan counterpart, which write the backing fields `panPercent` and `tiltPercent` directly. Nothing is wrong at runtime. The problem is that the same two ranges are scattered across eight call sites with nothing tying them together.

I'll introduce four class-level constants, `MINIMUM`, `MAXIMUM`, `PERCENT_MINIMUM` and `PERCENT_MAXIMUM`, and use them at every one of those sites. They need to be declared in this class if they aren't there already, with values 0, 250, 0 and 100 so behaviour stays identical. I'm keeping them as constants rather than turning the limits into constructor parameters. That would change the public construction API and push the choice of range onto every caller. This task only asks for one source of truth, not for configurable ranges. I also won't touch the conversion arithmetic. It already reads `this.Pan.Minimum` and `this.Pan.Maximum` (and the tilt equivalents) from the instance rather than from literals, so it follows the new constants automatically.

One edge case matters if anyone later edits the constants. The conversion divides by `Maximum - Minimum`, so `MAXIMUM` must never equal `MINIMUM`. The percent helpers add 0.5 and then cast to int. For a value inside the range the result stays at or below 100.5 before truncation, which truncates to 100, so `PERCENT_MAXIMUM` must remain at least 100 or the clamp in `ConstrainedIntegerType` would start to bite. I should also check elsewhere in the project for other hard-coded 250 or 100 values that refer to these same ranges, such as protocol encoding or UI code. Those would probably deserve the same constants but are outside this class.

A test should confirm that the behaviour is unchanged. A default-constructed instance should report `Pan` and `Tilt` bounds of 0 and 250. Percentages should report 0 and 100. Setting pan or tilt to the minimum, the midpoint (125) and the maximum should yield percentages of 0, 50 and 100. Out-of-range inputs to the `(int, int)` constructor and the percent constructor should be constrained exactly as they are now.